The MesVis UI tests connect to the local database with their own hard-coded fallbacks for host, user and password. These can drift from the program's own default connection settings. When no RENDANOR_DB_* variables are set, the tests should use the same defaults the application ships with, so tests and program agree on one source of truth.

Today the Ui test helper sets DbServer, DbUser and DbPassword from RENDANOR_DB_HOST, RENDANOR_DB_USER and RENDANOR_DB_PASSWORD. When a variable is unset, it falls back to literals: "127.0.0.1" for the host and "ltt" for both user and password. Those literals copy what the program's Settings probably default to, but nothing ties them together. If the defaults in the settings file change, the tests keep connecting with stale credentials. I want the fallback to read the declared default of the matching setting, Settings.DbServer, Settings.User and Settings.PW, through Settings.Default.Properties[name].DefaultValue. That avoids reading Settings.Default.DbServer directly, which could return a user-scoped value a developer has saved locally. Using nameof keeps the property names checked at compile time.

The environment variables still take precedence, and the lookup moves into one small helper so the three fields stay uniform. DefaultValue is an object, so I cast it to string. That assumes each of these properties has a string default, which I should check in the settings definition. A test should pin down that with the variables unset, the values equal the declared defaults. The MesDat tests read user settings through their own TestEnvironment.Setting, and those probably deserve the same look.